The folder list, including inline folder renaming, currently lives inside the shared filter list view. The Pitch home view needs to own and show that folder list itself, separately from the filter list, while keeping its behaviour. It should still show only the folders from the filter list. When a rename starts, the name box should take focus with its text selected. Pressing Enter or leaving the box should commit the new name. The shared filter list view should go back to being a plain list with no folder logic.

Today LorvinoFilterListView does all of this in its code-behind. On DataContextChanged it treats the new DataContext as an IList and sets FolderList.ItemsSource to a ListCollectionView. That view filters down to LorvinoFilterViewModelFolder items, or the source is null if the context is not a list. It also handles the folder name TextBox. FolderName_IsVisibleChanged focuses the box and selects its text. Enter in FolderName_KeyDown and FolderName_LostFocus both call CompleteRenaming. CompleteRenaming calls CompleteRenamingAsync on its own DataContext as a LorvinoFilterListViewModel and forgets the task.

I am moving that logic into PitchHomeView. There, the view's own DataContext is the home view model, not the filter list, so I can't reuse the DataContextChanged hook as it is. Instead I listen to DataContextChanged on the FilterLists element and build the folderList source from that new value. CompleteRenaming likewise reads the list view model from FilterLists.DataContext. The existing handler on the page's DataContextChanged stays as it is.

The null and non-list cases still clear the source. Enter followed by the focus loss can reach CompleteRenaming twice. The folder.IsRenaming guard should stop a second commit, but that only holds if CompleteRenamingAsync clears the flag before it yields, which needs a look. The XAML also has to move: the folder list and its TextBox event wiring go into PitchHomeView under the name folderList, and come out of the shared view. Tests should check three things. The folder list shows only folders and follows changes to the list. Entering rename mode focuses the box with its text selected. Enter or blur commits the name exactly once.